When the selected meal has no rows in its meal-and-combination lookup, the price calculation crashes because it reads the first row without checking. It should behave like ReLoadAndCacelPrice: skip reading the meal price when there are no rows, so users can keep working instead of hitting an exception.

Right now the method takes meal_id from the Tag of btnSelectMeal, gets mealDT from Tc_meal_comBF().GetMealAndComInfo, and reads mealDT.Rows[0]["MEAL_PRICE"] straight into mealPrice. If the meal has no matching rows, for example because no meal is selected yet or its combinations are missing, Rows[0] throws and the calculation stops. ReLoadAndCacelPrice already checks for an empty table before reading, so the simplest consistent fix is the same guard here: only set mealPrice when mealDT.Rows.Count is not zero.

In the empty case mealPrice keeps whatever value it had before. That follows the sibling method rather than resetting it to zero, but I should still check whether a stale price can leak into the result. After the guard the loop over grdMeal_Select's DataSource runs as before. That table is cast and dereferenced without a null check, which is a separate risk. A test should pin down that an empty mealDT no longer throws, and that a populated one still sets mealPrice from MEAL_PRICE.